Line and hitpoint names are about to become two new enums, `idl` and `idh`, and each has a member called `NINGUNO`. The "no content" value of `Linea.TipoDeContenido` is also spelled `NINGUNO`, so the three are easy to mix up when reading the drawing code. The content-type value should have a name of its own, `Ninguno`, with drawing behaviour unchanged.

Right now the draw loop and the z-ordered pass check `linea.Contenido` against `Linea.TipoDeContenido.NINGUNO`. The draw loop checks it once to decide whether to resolve a sprite or animation frame, and once more before fetching the texture through `GetTextFromSprite`. The z-ordered pass uses it to `continue` past lines with no content. Those three comparisons are everything in this file that needs touching. I'm renaming the member to `Ninguno` rather than renaming the two new enums' `NINGUNO`. Their doc comments give `NINGUNO` a fixed meaning: slot 0, no line or no hitpoint. Keeping it there and giving the content-type value the casing of its siblings, such as `SpriteAnim`, separates the concepts and matches the rest of that enum.

The enum declaration in `Linea` has to change too. So does every other use of `TipoDeContenido.NINGUNO` across the project, which I still need to search for, along with any serializer or string lookup that depends on the member name. This is a pure rename, so a line with no content should still be skipped in both passes and a sprite or animation line should still draw. A test should check that saved animations still load and render the same.